CheckDomain accepts host names it should reject. A domain only needs to start with the expected prefix or end with the expected suffix to pass, and unescaped dots match any character. The validation should accept only the exact allowed pdmir and navitir host forms, anchored at both ends.

Right now each pattern in CheckDomain has the form `^(prefix)(\w+.)(example)|(exact-name)$`. Alternation binds more loosely than the anchors, so the caret applies only to the left branch and the dollar only to the right one. The left branch therefore matches any string that starts with something like "pdmir?lanrorel?x?example" and can have anything after it. The right branch matches any string that merely ends with the exact name. On top of that, every `.` is unescaped, so it matches any character rather than a literal dot.

My fix is to wrap the whole alternation in one outer group so both anchors cover both branches, and to escape every dot as `\\.`. I'm keeping the existing capture groups and the `\w+` subdomain segment as they are, so the accepted shape stays the same and only the loose matching goes away. The navitir pattern has the same defect and gets the same fix.

Tests should pin down that these are still accepted: a bare "pdmir.lanrorel.example", a host with one word segment between lanrorel and example, and the navitir equivalents. They should also confirm that these are now rejected: names with trailing or leading extra text, names where a dot is replaced by another character, and multi-segment middles.